A parameter .ini file that has no group headers, made up only of lines like "ParaName=Volt,Addr=120,...", should load into the default "SystemSetting" group. It should also be readable by parameter name, the same way grouped files are. At the moment such files do not end up usable under the default group, so simple configs without headers cannot be relied on.

When IniRead is given no group, it already treats that as "SystemSetting". IniWrite does not do the same. When the loader comes across parameter lines before any group header, the group name it carries is probably still null, and that null gets passed to IniWrite. IniWrite then tries to store the entry in dicParalst under a null key instead of under "SystemSetting". I want IniWrite to match IniRead: at the top, a null groupname becomes "SystemSetting". I prefer that to patching each caller in the loader, because it keeps the meaning of a missing group in one place and also covers any other caller that passes null. Whether LoadIniFile itself creates the "SystemSetting" entry in dicParalst still needs a look.

The test goes in the IOC registration test, using the resolved IIniConfig. It writes a one-line, header-less file to a temp path. The line has a space before "=True" to check trimming. The test loads the file with LoadIniFile(path, false) and asserts ISuccess, then deletes the file. It then checks that IniRead("Volt") returns "0" and that dicParalst["SystemSetting"][0].Addr is 120.